Derived view models spell out property names as string literals when calling SetValue, GetValue and GetProperty on ViewModelBase. Renaming a property then silently breaks the store key and change notification. Property bodies should be able to pick up the name from the calling member or from a selector expression.

ViewModelBase is a single, non-partial class. Its store accessors take the property name as a string, so every derived property repeats its own name. I want name-inferring overloads: protected SetValue, GetValue and GetProperty that rely on CallerMemberName. I also want an extension on ViewModelExtensions that reads the member name from an expression and never runs it, so it can name the property being read. I'm putting the shorthands in a separate partial file rather than growing the base class, which means ViewModelBase and ViewModelExtensions both need the partial modifier. StatusAggregatorViewModel gets the same partial treatment for its extra constructor.

CallerMemberName only gives the right name when the call sits inside the property itself. Called from a helper method, it records the helper's name, and the doc comments should say so. The expression overload has to reject null, and any body that isn't a MemberExpression, with clear argument exceptions. Tests should check that SetValue from a setter raises PropertyChanged under the property's name. They should also check that GetProperty via either route returns the same instance as the string-keyed call.